The scrolling achievement list in Shop2 keeps its list transform in a field called just `a`. The name says nothing, and it sits among other vague names like `ia`, `zuigao` and `zuidi`. That makes the drag and snap-back logic hard to follow and easy to break. The field should have a descriptive name that says it holds the `_Items` container. Behaviour must stay exactly the same.

Today Start looks up the `_Items` child, stores its transform in `a`, and sets the lower scroll bound `zuidi` from that transform's starting y. That overrides the 5.3 from the field initializer. In the touch branch of the update loop, `a` is moved by the touch delta times 0.03. Otherwise it eases back toward the range: it moves down at 10 units per second while above `zuigao` and up at 10 units per second while below `zuidi`. With every use named `a`, a reader has to trace back to Start to learn it is the item list. I'll rename it to `itemsTrans` so each read site says what it holds.

This is a pure rename of a private field. No other class can reference it, so nothing outside this class needs to change. I'll update every use, including the declaration, the Find assignment, the `zuidi` initialisation and each Translate and position check. A missed one would fail to compile, so it won't slip through silently. I'm deliberately leaving the other terse names (`ia`, `zuigao`, `zuidi`, `y`) and all the numbers alone to keep the change narrow. There's no logic change to test. A quick check that dragging and the snap-back at both bounds behave as before is enough.